In the import path, the out-variables that receive the texture count and byte total from ImportFiles.Write have cryptic names, texW and texB. A reader cannot easily tell what they hold. Give them descriptive names so the log statement reads clearly. Behaviour and log output must not change.

Right now the import code declares `int texW; long texB;` and passes them as out arguments to ImportFiles.Write. It then logs "текстур записано: X из N (Y КБ)" only when payload.Textures.Count is above zero, with the byte figure divided by 1024. The short names make you guess that W means "written" and B means "bytes". The comment above the log even refers to texB by name. I'll rename them to texturesWritten and textureBytes and update that comment so it still names the right variable.

This is a local rename. The types stay int and long, the call signature is unchanged, and the log text and the integer division stay exactly as they are. Nothing outside this block refers to these locals, so nothing else has to change. A test, if one is wanted, only needs to confirm that the logged message for a payload with textures keeps the same text as before.